The language-resource options for controls are being reworked. The property-grid editors and documents still pass the old LRSOption values to langRes1.SetLRSable: ParentOnly, PropertyText, Text, PropertyFull, PropertyReverse, LRSable and Tooltip. Until every designer file uses the reworked set, the forms will not compile against the updated LrsSystem. The annotation frame-type editor, with its visibility checkbox, frame-type combo and the user control itself, is one of these files. It should keep its translation behaviour under the new option names.

The designer code for AnnotationFrameTypeEditor registers three things with langRes1. chkVisible and the user control itself are registered as LRSOption.ParentOnly, and cmbFrameType as LRSOption.PropertyText. LrsSystem is moving to a smaller option vocabulary. The neighbouring editors show the mapping they use. ParentOnly on a user control becomes SelfOnly, as in AnnotationEndTypeEditor. PropertyText, Text, PropertyFull, PropertyReverse and LRSable all fold into Translate. Tooltip becomes ToolTipOnly.

For this file I follow the same mapping. chkVisible and the control become SelfOnly, and cmbFrameType becomes Translate. One point is unclear to me: whether a checkbox marked ParentOnly should also be SelfOnly. I keep it consistent with the parent for now, but I still need to check what SelfOnly means in the new LrsSystem enum. If it excludes children, a checkbox with its own text might end up untranslated. I could hand-edit these lines or regenerate them by reopening the form in the designer. I edit them directly, because the designer could also rewrite unrelated properties. Nothing else in InitializeComponent needs to change.

Other files need the same treatment. The end-type editor also changes peEndSize's unit type from eLENGTH to LENGTH. The base file document drops its now-unused usings. Every remaining reference to the old option names must be found project-wide, or the build fails. For testing, the first check is a clean build. A runtime check should then confirm that the frame-type combo items and the visibility checkbox text still appear translated after a language switch. It should also confirm that entries tagged "@nolrs" elsewhere stay untouched.